The double text box sometimes drops the last decimal digit when it trims a value to its fixed number of decimal places. For example, 1.15 can come back as 1.14, and -2.3 can come back as a different value. Values that already fit the allowed digits should stay exactly as entered. Longer values should still be cut off, not rounded, so 1.239 becomes 1.23.

Today the truncation computes helper as 10 raised to FixedDigits and multiplies _doubleValue by it. It then applies Math.Floor for non-negative values or Math.Ceiling for negative ones, and divides back. The problem is binary representation. 1.15 * 100 evaluates to something like 114.99999999999999, so Floor yields 114 and the value loses its last digit. The negative branch has the mirror problem with Ceiling. I don't want to switch to Math.Round, because that would round 1.239 up to 1.24 instead of cutting it to 1.23. Adding a fixed epsilon before Floor is fragile across magnitudes.

My plan is to round the scaled product to 15 significant digits first. I do that by formatting it with "G15" and parsing it back, using the invariant culture in both steps so a comma decimal separator cannot break the parse. This absorbs the representation noise while leaving genuine extra digits in place, so Floor and Ceiling still truncate. Both branches need the change. A test should pin down 1.15 and -2.3 staying unchanged, with AllowNegative set, and 1.239 truncating to 1.23, which is probably two fixed digits by default.